The client no longer builds against the updated shared service contract. Several enum members it uses have been renamed there, for the contact modification request type, the EPD result type and the EPD role type. The contact dialog and the related view models need to follow the new names so the client compiles and keeps the same behaviour.

In the contact dialog, the request builder picks the modification type from `this.createNew`, using `CreateContactInfo` or `UpdateContactInfo`. The switch on the returned `EpdResultType` then puts the editor in `Successful` mode, waits five seconds and closes, or shows `Faulted` with the result as the fault reason. The contract enums now call these `New`/`Modification`, and `Succeeded`, `InvalidData`, `Failed` and `NotFound`. The other result members in that switch, `UserNotAuthorized`, `DatabaseSaveChangesError` and `AuthorNotFound`, keep their names. This is a pure rename. I map each old member one-to-one and leave the control flow alone, rather than collapsing the fault cases into a default branch, which would quietly swallow result kinds added later.

The same renames reach the attachment and document upload view models, which compare against `Succeeded`. They also reach the role editor, where `Reader` becomes `ReadOnly` and `SuccessLockingRemoved` stays as is. Any other references across the client probably need the same treatment, and I rely on the compiler to find them. A test should check that creating and updating a contact send the right request type, and that each fault result still ends in Faulted mode.